A catalog written out with the catalog editor's Excel export cannot be read back with its Excel import. Importing the exported workbook should restore the catalogs and their linked tables, such as the base codes. It should open the catalog and report plain success. A file that is not a workbook should still end in a failed import. Without this, the export is useless as a backup or a way to move catalogs.

The export writes each sheet under the name of the editor's own table: Catalog, BaseCode, CodeClass, Extension, Column, CatalogLog, Rating. The NetProfile constants still carry other names for the same tables: CatalogHead, CatalogCodeScore, CatalogClass, CatalogExtended, CatalogColumn, CatalogLogger, RatingHead. The import probably looks up sheets and target tables by those constants, so it finds nothing that matches what the export wrote. I could map one set of names to the other inside the import. Simpler is to make the constants use the editor's names outright, since the catalog data set is the editor's. The ones the editor has no table for keep their names. Before relying on this, I need to check what else reads these constants, in case some caller depends on the old strings.

The test should make a new catalog and copy its first row, so there are two catalogs with the same CDIR_Key. It then exports, closes the catalog, and checks that the Catalog table is empty. Importing should give exactly one message, StrImportCatalogSuccess. After that, CatalogLoaded should be true, both keys should be back, and the single BaseCode row should point at the first catalog's CDIR_PK, so links survive the round trip. Last, importing a plain text file should still end in StrImportCatalogFailed, after whatever errors each table reports.